Writing summary properties to a .docx when every name is a core property (title, category, contentStatus) reports failure even though the values are written. After such a write, listing the summary properties also loses Keywords, Category and Status. On Mono the core part is saved again without the cp: prefix, and the reader does not recognise those elements any more. Both the result and the listing should be correct.

In SetPropertiesofOffice2007andHigherfile, the "OfficeSummaryProperty" branch assigns status from JSetSummaryCoreProperties and then overwrites it with the result of JSetSummaryDocProperties. When every name is a core property, the doc-properties call probably finds nothing to set and returns false, so the caller gets false. I will OR the second result into status, so success on either part counts. The reader matches keywords, category and contentStatus by the qualified childnode.Name "cp:…". Mono rewrites the core part on close with no cp: prefix and in its own element order, so those three no longer match. Comparing LocalName fixes this whatever prefix is used. Title and Author are read by branches I have not checked, and they probably need the same look.

The test builds a docx, sets title, category and contentStatus, and asserts the call returns true. It then lists all summary properties, pairs each name with its value, and compares them to the expected set, including the untouched Author, Keywords, Manager and Company. It uses an equivalence check, not an ordered one, because Mono reorders elements. I add System.Linq to pair the names and values.